At startup the finance process creates a separate SQLite table for the cash finance request class, next to the base tables. Startup should set up only the base tables and stop creating that extra table, so the local database holds only what the module actually needs.

Right now `Start(string[] values)` calls `InitBaseTable()` on `DynamicItems.SqliteDbService`, then calls `CreateTableByClass<CashFinanceBase>()`, and only after that sets `apiHostUrl` from `values[1]` and builds `LoginingUser` from `values[2]` through `values[4]`. The `CashFinanceBase` table is probably no longer read or written locally, so creating it on every start serves no purpose. I will drop that call and keep everything else in startup as it is. Guarding the call with a flag or skipping it only when the table already exists would keep a table the module doesn't use, so deleting the call is simpler.

With the call gone, the `Zallevan.BaseCores.Entitys.Request` using has no reason to stay, since it was probably there only for `CashFinanceBase`. I still need to search the project for any other use of `CashFinanceBase` or any query against its table before relying on that. A startup test should check that `InitBaseTable` still runs and that no `CashFinanceBase` table is created.